When I open Edit Network Variable on one of the permanent system configuration properties (minimum send time, receive heartbeat or send heartbeat), the dialog does not show the item's own storage class. The storage class combo stays blank or on some other class instead of naming the system CP. Editing the receive heartbeat CP should show it under its own class, and the index limits in the dialog should still behave as they do for a configuration property. Without this, users cannot tell what kind of item they are editing and may be put off editing it at all.

For a permanent item, the form sets cbStorageClass.SelectedItem to one of the STORAGE_CLASS_MIN_SEND_TIME, STORAGE_CLASS_RECEIVE_HEART_BEAT or STORAGE_CLASS_SEND_HEART_BEAT strings. Those labels are probably never among the combo's items, which are filled in eStorageClass order. Assigning SelectedItem a value that is not in the list does not select anything, so the class is never shown. The tuning CP branch that selects STORAGE_CLASS_CHANGE_OF_VALUE works because that entry does exist.

I could add the three system labels to the combo whenever it is populated. That would offer them as choices for ordinary new items, though, which is wrong. Remapping the whole dialog to read classes by text instead of casting SelectedIndex to eStorageClass would be a bigger rewrite. It is simpler to add only the matching label at the moment a system CP is edited and select the index that Items.Add returns.

That index sits after the regular classes, so the cast in the index-range switch lands on a new value. I am adding SystemVariable = 4 to eStorageClass and handling it together with ConfigurationProperty and ChangeOfValue. It then gets the MaxCPCount - 1 maximum, capped by GetLonIndexMaxValueCPs(_profile) + 1. There is an edge case: if the device has no COV CPs, the change-of-value entry is probably absent and the appended label lands at index 3, which reads as ChangeOfValue. That falls into the same case branch, so the limits are the same. I will record this in the comment above the switch so that nobody reorders the combo without noticing. Any other index still throws StorageClassNotSupported. I still need to check any other code that casts SelectedIndex, for example in confirm or validation, to see whether it copes with the new value.

The test opens the FastMap plug-in form, runs Edit Network Variable on the receive heartbeat CP, and asserts that the combo's selected item is the receive heartbeat label. That pins down both the selection and that the index switch does not throw.